When a report is sent to Word from an open scenario-selection list window, the window is left showing the report's scenario list instead of its own scenarios. Report generation also leaks graphics resources. The open window should keep its own contents after export, and no drawing objects should leak.

In SendToWord, when the adaptator is GraphAdaptatorScenarioSelection, I call CreateListView with the project's ViewScenarioList over TotalScenarios and export the result. CreateListView fills this.listView itself and returns it. So once the export is done, the visible list holds the report's scenarios rather than the window's own. The other adaptators now keep a form that was already open instead of closing it, so this stale state stays on screen. Calling UpdateData right after the export rebuilds the list from the window's own data. I prefer that to building a separate ListView for the export, because the existing column-sizing and export code all works on this.listView.

Both places that size the columns create a Graphics g and never release it. Other files are adding Dispose calls for the same reason, so I dispose g once the columns have been added. In CreateListView I do that before returning the list view. A test should check that the open selection window shows the same rows before and after the Word export.